The spectral CIE chart code is hard to read. Identifiers are misspelled or misleading: "ordinata" instead of "ordinate", a background builder spelled "CreateBackround", step variables whose names swap u and v, and a snake_case local. There are also needless temporaries and casts. I want these tidied across the chart classes so the code says what it means. Rendering output must stay exactly the same.

In this chart, GetLegendHeight stores 4*FrameDistance plus the pixel size of the normal font in a local and then returns it. I can return the expression directly. The plot setup names the major axis "ordinata" and passes it first to LinePlot. I'll rename it to "ordinate" and keep the "Transposed" note and the argument order, because the constructor really takes the ordinate first. In the background loop, each pixel gets (uint)(cie.GetRgbColorFromCie(x, y)). The sibling builders fill an SKColor array, so the cast probably converts a colour to uint and straight back on assignment. If so, assigning the result directly gives the same pixel value. I still need to confirm the array's element type and the method's return type here before I drop the cast.

This goes together with renaming the virtual CreateBackround to CreateBackground in the base chart. Every override and call site has to follow, including the UCS override and the Tregenza chart's private copy. A missed override would no longer override the base method and the compiler would reject it. It is also worth checking whether this class defines or overrides one. The u/v step swap elsewhere is also just a name change, since the values are unchanged. The tests should pin down that the legend height and the generated background bytes stay identical for a fixed size, for example by comparing against a snapshot.